Cells or column headers that contain characters such as &, < or > break the exported KML. When a user picks columns for a placemark's description and one of those headers or cell values contains such a character, the text is pasted in raw. The result is a file that will not load, or text that gets read as markup instead of being shown as written. Every export mode that builds a description from grid columns should show the header and cell text exactly as the user typed it, and the generated file should stay well-formed.

For each row, the loop over `pointdescriptionarray` looks up each chosen column index. It takes the column's `HeaderCell.Value` and the row's cell `Value`, converts both with `ToString()`, and joins them as "<hr>Header:Value</hr>". The result is appended into `kmldata` between `condescriptiontxt` and "</description>". Nothing is encoded, so an ampersand or angle bracket from the spreadsheet lands straight inside the XML. That probably makes the file invalid, or lets the text be read as HTML. Both line-export loops in this file follow this pattern. The same construction, including the `<tr><td>` table variant, repeats in the other export forms, so all of them need the same fix.

I will encode each header string and each cell string on its own, using `System.Security.SecurityElement.Escape`, at the point where it is concatenated. I will not escape the whole finished description. The "<hr>" and "</hr>" wrappers, the table tags and the advertisement text are meant to be markup, and escaping them would show raw tags to the reader. Wrapping the description in CDATA somewhere else would touch whichever code builds `condescriptiontxt`, and it still would not cope with text containing "]]>". Escaping at the source leaves the structure around the values as it is.

Edge cases: `ToString()` is still called before escaping, so a null cell value behaves exactly as it does now, and escaping never sees null. Plain text with no special characters passes through unchanged. Other values this file puts into the KML, such as the placemark name from `creatpointname(i)` and the style and coordinate cells, are not covered by this fix and probably deserve a separate look. A test should export a row whose header and value contain "&", "<" and a quote. It should check that the output parses as XML and that the description holds the encoded forms inside the usual "<hr>…</hr>" wrapper.